The rewarded-video ad component is hard to read and maintain. It is full of redundant `this.` prefixes, needless `(object)` casts on `Debug.Log` calls and `yield return` statements, a pointless typed-null cast, and result callbacks wrapped in explicit `new System.Action<ShowResult>(...)` constructions. It also carries a file-level `#nullable disable`. I want it to read like ordinary idiomatic C#, consistent with the other scripts getting the same tidy-up. Nothing about ad initialisation, readiness polling, showing, or rewarding should change. That includes timings and log text.

The class works today, and I am not trying to change what it does. `Awake` clears `levelButtonAskedAd`, initialises Unity Ads, logs, and starts `StartReadyVideoTimerUnity`. That coroutine waits a random 10 to 15 seconds, calls `LoadIntersAd`, waits again, and sets `isInterstAdReady`. A polling loop sets or clears that same flag from `Advertisement.IsReady()`. `ShowRewardedVideo` stores the requesting `LevelButton` and shows the "rewardedVideo" placement. Its result handler unlocks the button on completion and logs on skip or failure. The problem is only noise: `this.` everywhere, `(object)` casts in front of every `yield return` and every `Debug.Log` argument, `(LevelButton) null`, and delegates constructed by hand.

Every one of these forms is redundant for the compiler. `yield return` in an `IEnumerator` method already converts to object. `Debug.Log` takes an object parameter, so a string converts implicitly. Assigning `null` to a `LevelButton` field needs no cast. `resultCallback` is an `Action<ShowResult>`, so a method group converts to it directly. There are no parameter names shadowing fields, so removing `this.` cannot rebind anything. The emitted code should be essentially identical.

The one spot I look at twice is the completion log. It currently casts `levelId` to object before concatenating it. Writing `"Showing completed " + levelButtonAskedAd.levelId` produces the same string through the same string-concatenation path, so the message text is unchanged. I keep every literal exactly as it is: "Unity ads initializing.", "Unity ads normal video Showing completed ", "Video was skipped - Do NOT reward the player", and "Video failed to show". Keeping them unchanged means any log-based checks still match. The `Random.Range` bounds of 10 to 15, 3 to 5, and the fixed 2-second wait stay the same. So do the "rewardedVideo" and "video" placement names and the game ID placeholder string.

For `#nullable disable`, I drop the directive. Unity projects normally compile with the nullable context off, so this should probably produce no new warnings. I still need to check whether any assembly definition or compiler option in this project enables nullable annotations. If one does, I would rather see those warnings than suppress them silently, but I want to know before merging. The same pass runs across sibling scripts such as the privacy popup and the diamond pickup, so I follow the same conventions here. There are no `UnityEngine.Object` casts around null checks in this class, so the question of Unity's overloaded equality operator that comes up elsewhere does not arise here.

I deliberately keep the scope to syntax. I am not renaming the odd members like `isInterstAdReady`, `LoadIntersAd` or `HandleInterstitialOpening`. Their names are unclear, but they may be referenced from scenes, other scripts or serialized events, and renaming them is a separate decision. I also leave the control flow of the polling loop and the result handler untouched, including the `PersistentSingleton<LevelController>.Instance.GetFirstLockedButtonToEnableAds()` call after a completed view.

For verification, the project has to compile cleanly with no new warnings. A quick play-mode check should confirm the ready flag still flips after the delayed timer. It should also confirm that a completed rewarded view still unlocks the asking button and logs its `levelId`. Skipped and failed results should still log their existing messages without granting anything. Because the change is meant to be behaviour-neutral, any difference in those observations means something slipped and needs reverting.